Two assertions in the poker UI tests are brittle. One expects the gift panel's drinks list to be inactive after the foods tab is clicked, and one expects the voice setting to be off after the Poker scene loads. Neither is part of what those tests mean to verify. Relax them so the tests check only their real intent, and tidy the doc comment on the player helper.

In the gift test, after clicking wdgGift/pnlGift/btnFoods I assert active=False on wdgGift/pnlGift/drinksList before checking the foods grid label. That ties the test to how the panel hides inactive lists, which is a layout detail. What matters is that the foods grid shows "500" and the emojis grid shows "100000". In the settings test, after loading Poker I assert chkVibrate has value=True and also that chkVoice has value=False. The chkVoice default is probably not the persisted state the test is meant to cover. It likely depends on defaults or on earlier state, so it is a fragile expectation.

I'll drop both assertions rather than rewrite them. Rewriting would encode some other guess about the panel and about voice defaults, and the remaining assertions already cover the behaviour I care about. No other files need changes. While I'm here, I'll shorten the Player summary comment to describe it plainly as a device and its seat.